Three problems come up when configuring the board over the serial console. On a freshly flashed board the first root login is reported as failed, even though a shell is open. After connecting to an access point succeeds, the "connect" button becomes clickable again next to "disconnect". When setting up AP mode, an SSID or passphrase containing backslashes is not written literally into the hostapd or dnsmasq config. Logins should be recognised whenever a shell is reached, the connect button should stay disabled while connected, and credentials should land in the config files exactly as typed.

The console login sends "root", sleeps, reads what has arrived, and sets login true only if the last chunk contains "Last login: ". A board that has never been logged into prints no such line, so a working login is treated as a failure. The root shell prompt probably ends in "]#", and that reaches the same chunk. I will accept either "Last login: " or "]#" and leave the fixed waits alone. The risk is a false positive if "]#" appears in some other output. But this chunk is read right after the login, so that seems unlikely. I am extending the existing check rather than moving to prompt matching, because the rest of the flow depends on the timing as it is.

In ConnectToApProc, the success branch disables BtnConnectToAP and enables BtnDisconnectFromAP. The unconditional tail of the method then enables BtnConnectToAP again, which undoes the success branch. I will keep a local connected flag that starts false and is set in the success branch. The tail will then enable the connect button only when that flag is false. BtnScan is still re-enabled in every case, as it is now. The failure and timeout paths keep re-enabling the connect button, because the flag stays false on them.

For AP mode, ShellQuote already wraps the whole config text as one argument, so the shell does not interpret it. However, "echo -e" then expands backslash escapes inside that argument, so a "\t" or "\n" in an SSID or passphrase becomes a control character in the file. Depending on the board's shell, echo might even print "-e" literally. I will use printf with a '%s\n' format. It prints its single argument verbatim plus a trailing newline, and the line breaks are already real newlines in the C# string. The same problem exists in the dnsmasq command, so I will change both. The C# literal needs the escaped backslash so that the shell sees '%s\n' inside single quotes, where printf interprets it as the format.

Tests should cover the following. A console response that contains "]#" but no "Last login: " should set login. After a simulated successful connection, BtnConnectToAP should be disabled, while after a failure it should be enabled. An SSID or passphrase containing a backslash, a percent sign and a single quote should produce a command whose written file matches the input byte for byte. The percent sign matters because it must not be treated as a printf format directive.